The dataset form has two bugs that the tests do not catch. After a class is removed, it should be offered back in the add box for undo, but it never is. After a dataset is unloaded, for example by cancelling a load after a file is refused, the main window title still names the old dataset. I want both behaviours fixed. I also want the tests to cover them, plus two related messages: the compact refusal when no dataset is loaded, and the label import summary.

In the remove-class handler, a class is pushed onto the stack of deleted classes only when `ClassListBox.Items` still contains it after `RemoveClass`. That check is inverted. A class that was actually removed is never pushed, so it is never offered in the add box. I'll negate the check and fix the comment with it, so the class is pushed only when `RemoveClass` took it out of the list. The blank and whitespace guard stays as it is. On the unload side, the reset path sets `CurrentLoadedLabel` to "Current dataset: None" but leaves `start_form.Text` alone. I'll set it to "BioTagger - No dataset Loaded" in the same place, so the label and the title always agree.

In the dataset form tests, the remove-class case should assert that the add text box holds "diving" right after `RemoveClassButton_Click`. That is the observable effect of the stack fix. For the load test, I'll extend the existing run. After the dataset "Saved" is loaded, a second load is answered with Cancel and a file that is not a dataset. The test then asserts the title reset. The Compact button probably stays enabled in that state, so the test also clicks it and expects the message containing "before attempting to compact database". That confirms the handler guards itself instead of relying on the button being disabled.

For label import, the test already checks the overlap warning. I'll also assert that the last dialog says "2 labels imported". That matches the two rows the test already counts for observer1.xml and B7.